On the statistics screen the rounded background panels behind the BG and MP grids land in the wrong place whenever display scaling is not 1:1, so the frame no longer sits just up and to the left of its grid. In the column-width setup, only the first column gets the intended cell padding, so the other columns look different. The custom paint routine also leaks GDI objects on every repaint, which can build up during long sessions. I want the backgrounds aligned at any scale, every column padded the same, and painting that releases what it creates.

For the BG and MP cases, dgv_BG and dgv_MP get their Location from General.Public_Function.getReLocation, so those coordinates are already scaled. The background picture box then takes that scaled location, subtracts a raw 2, and passes the result through getReLocation again. The grid's position gets scaled twice, and the 2-unit offset is scaled only as part of that bad sum. At 100% this probably does nothing, but at any other scale the background drifts away from the grid by an amount that grows with its position. The size line already copies dgv.Size straight across, and the location should follow the same idea.

So I keep the grid's location as it is and subtract only a scaled offset. General.Public_Function.getReSizeLength(2) looks like the right helper, since the offset is a length and not a point. Making a Point from the grid's X and Y minus that scaled length puts the frame 2 scaled units up and to the left, as the comment describes. I don't want to scale the raw Point and then subtract, because that would mix scaled and unscaled values again.

The padding bug is simpler. Both loops in the column-width switch (the named case and default) set Columns[i].Width but then assign mPadding2 to Columns[0].CellTemplate.Style.Padding on every pass. Column 0 gets the same value again and again, and no other column gets it at all. Using index i fixes both branches. One caveat is that changing a CellTemplate style probably affects only cells created afterwards, so I still need to check that this runs before rows are filled, or the fix won't show for rows that already exist.

In the paint handler, each call creates a new SolidBrush for General.SoftwareDefined.color_SFGray and never disposes it, and the GraphicsPath gp is also left undisposed. Paint runs often, so this wastes GDI handles steadily. I'll wrap the brush in a using statement around FillPath and call gp.Dispose() after it. Putting gp in a using block would also cover the path if an exception is thrown, but that means re-indenting the whole figure-building block. An explicit Dispose at the end keeps the change small, at the cost of a leak only on an exception path that is unlikely here.

To test this, I'd run at a non-100% scale and check that each background's location equals its grid's location minus getReSizeLength(2) on both axes. I'd check that every column in both column-width branches ends up with mPadding2. I'd also repaint the control many times and confirm the process's GDI object count stays flat.